Importing a media item from a file whose embedded item description is malformed XML makes the import throw instead of failing cleanly. Other import problems, such as bad data, missing files or access errors, are reported and return a failure reason, and the audio copied so far is deleted. A broken description should be handled the same way. Separately, the two export paths (plain audio file and transport file) each repeat the same item checks, error handling, tracing and progress update. They should share that behaviour so that it stays consistent and later fixes apply to both.

In `MyriadMedia`, the import routine ends with a filtered `Catch`. It covers `SqlException`, `InvalidOperationException`, `IO.IOException`, `IO.InvalidDataException`, `UnauthorizedAccessException`, `ArgumentException` and `NotSupportedException`. When one of these is caught, it sets `result.FailureReason` from `ReportError` and deletes the audio file if one was written. `Xml.XmlException` is not in that list. Reading a transport file probably parses an XML entry, so a malformed entry gives an `XmlException` that escapes the filter. The caller then gets an unhandled exception, no failure reason is set, and a leftover audio file is not removed. `XmlException` derives from `SystemException`, not from any of the listed types, so I have to add it to the filter explicitly.

On the export side, `ExportMediaFile` and `ExportTransportFile` are near copies. Each calls `EnterMethod2`, then `ReadItemAudioFilename`, which throws `InvalidOperationException` when `ReadItemTitle` returns Nothing and `IO.FileNotFoundException` when the audio is missing. Each then writes its output inside the same `Try`/`Catch` with the same exception list, and sets `CurrentActionProgress` to 100 before `ExitMethod2`. The only real difference is how the output file is produced.

I want one private routine, `ExportItem`, that does the shared work: it takes the id, the file name, the progress object, `silent`, and an `Action(Of String)` that receives the verified audio path and writes the file. Two other options are possible. One is to keep `ReadItemAudioFilename` and only trim the duplication. That would still leave two copies of the catch filter and the trace and progress handling, which is exactly what drifts apart. The other is a single export method with a mode switch. That would mix the encoder logic and the zip logic into one body. Passing a lambda keeps each public method down to what it writes. Once `ExportItem` is the only caller of the existing checks, `ReadItemAudioFilename` no longer pays for itself, so I'll fold those checks into the helper and drop it. The public signatures of both export methods stay the same, so callers should not need to change, though it's worth checking for any other user of `ReadItemAudioFilename` before removing it.

There are some edge cases. Exceptions thrown inside the lambda, such as the `NotSupportedException` for an unknown format or IO errors from `ZipArchive` and `ConvertAudio`, run inside the helper's `Try`, so they are caught and reported as before. The transport writer calls `ReadItemTitle` again to build the XML, after the helper has already checked it. That is a redundant read but harmless. The entry trace message becomes shared, so `ExportMediaFile` no longer includes `p.AudioFormat?.FormatType` in it. I accept that loss of detail for the sake of a single routine. Progress is now taken from `p.Progress` and passed in, so a Nothing progress is still skipped.

I'm leaving the export catch list without `XmlException`. Saving an `XElement` to a stream should not raise it, whereas parsing on import can. I keep the filter identical to the old export filter so that export behaviour does not change.

Tests should pin down several things. An import of a transport file with a corrupt item entry should return a result with `Success` false and a non-empty failure reason, should not throw, and should leave no stray audio file. For both export methods, a missing item id and an item whose audio file is absent should each return False. A WAV export should copy the audio. An export in an unsupported format should return False. A transport export should produce an archive that contains both the item entry and the audio entry. A successful export should set the progress to 100.